In the inspection results screen, the maintenance-item code is written straight into the SQL text after its single quotes are doubled. I want the code handed to the database as a query parameter instead. That keeps codes with quotes or other odd characters matching correctly, in line with the other queries being moved to parameters.

Right now the code picks `GetInspectionResultsData` or `GetInspectionResultsCount` from `InspectionResultsResources` depending on `showEntries`. It fills the template's `{0}` with `EscapeSqlValue(miCode)` through `string.Format`, then appends `condition`, the joined filter fragments that each start with "and". The code's value only gets into the query through quote-doubling inside a literal. Other queries in the project are moving to `QueryManager.AddParameter`, so I'll do the same here. I'll take the chosen resource text as it is, append `condition`, and add a parameter named `MiCode`.

This only works if both resource texts use `@MiCode` in place of `'{0}'`, so those resource entries have to change too. Because the text no longer goes through `string.Format`, any braces in it would now pass through unchanged. The filter fragments are still built elsewhere and still need a look. If `EscapeSqlValue` has no other callers in this file, it can probably go. A test should run both the data and the count query with a code containing an apostrophe and check they match that item's results.